The EXIF tag editor only accepts text or a single whole number. GPS coordinates, exposure values and other rational, signed or multi-component tags cannot be edited at all. Users should be able to type a comma-separated list of numbers for any numeric tag, such as "48, 30, 12.5". The dialog's hint and error messages should describe that input.

Today SV_ExifSetValue takes ASCII text, or a single unsigned integer for BYTE, SHORT and LONG entries, and writes exactly one component. Any other format returns 14. The editor's hint says "text, or a whole number". For 14 its error says only text and whole-number tags can be edited. For 13, a value that does not fit, it adds nothing. So a GPSLatitude rational triple cannot be set. The cause is the narrow format check in the setter, not the dialog. Once the setter is widened, this dialog's wording becomes wrong and needs to follow it.

I'm widening the setter to split on commas and parse each part as an invariant-culture double. It packs components per format, including RATIONAL and the signed SSHORT, SLONG and SRATIONAL. That needs exif_set_sshort and exif_set_slong as proper DllImports rather than the old unmanaged stubs. In the dialog I rewrite the hint with an example. The 14 message becomes "only text and numeric tags". Code 13 now gets its own explanation. Tests should pin setting GPS 3/2 to "48, 31, 0.5", reading it back as roughly 48.516806. "right" on Orientation should still return 13.